When the stage info request fails in the quest confirm popup, the automatic retry never actually resends it, so the popup can hang waiting for stage info. A failure should release the pending-request state and retry the request cleanly.

Right now AccessStageInfo waits until no other request is pending and then issues the WORLD_STAGE_INFO call, handing the API layer "AccessStageInfo" itself as the failure callback name. That goes wrong in two ways. AccessStageInfo is an IEnumerator, so if the API layer calls it by name like an ordinary method, it probably only builds an enumerator that nothing runs. And the wait-response flag is probably still set from the failed attempt, so even a rerun coroutine would sit in its wait loop forever. I still need to check how the failure name is invoked and where the flag gets set.

I'll add a small failure handler that calls setWaitResponse(false) and then restarts the coroutine with StartCoroutine. Clearing the flag before restarting matters, or the new run blocks on its own stale state. The retry stays unbounded, the same as the current intent. CBStageInfoSuccess is untouched. A test should force a failure and check that the request goes out again and that success then arrives normally.